Language files saved without a byte-order mark lose their accented characters. Files like Spanish "Español" come back with "?" in place of ñ after being conformed to the template, because the forced write is plain 7-bit ASCII. Saving should keep the accents so the file loads correctly again.

WriteAsciiForced creates any missing folder, erases the old file and writes TextString with System.Text.Encoding.ASCII. ASCII can only hold characters up to 127, so every accented letter is written as "?". The matching ReadAsciiForced reads files as code page 1252. When clsLang conforms a non-BOM language file, the name and the translations come back changed the next time they are read. The fix is to write with VB6TextEncoding, which is probably the code page 1252 encoding the reader already uses. Reads and writes would then round-trip. I am not writing UTF-8 here because these files are meant to stay ANSI, and the BOM path already goes through WriteUnicodeForced. I will update the header comment to match.

clsLang also switches from AppendLine to an explicit vbCrLf, so line endings no longer depend on the platform newline. The test should write an ANSI es.txt containing ñ and check that it is counted as a language. It should then conform the files, re-initialise clsLang, and check that both "Español" and the German Unicode file still translate correctly.